The SDK names the "nothing here" value differently across its enums: a device type reports Unidentified and a side reports Unspecified, while other enums use None. Callers must remember each spelling. One name, None, should mean "no value" everywhere.

The Device Configuration Characteristic parser masks the first byte with 0b0000_0011. A result of 0 gives a DeviceConfiguration with CrosDeviceType.Unidentified, 1 gives Transmitter, 2 gives Receiver, and 3 throws because both bits are set. The programmable-only flag is passed through unchanged. Unidentified is really the "no type" state, so it should be CrosDeviceType.None, matching Side.None and the LED enum's None. I rename the member rather than keep Unidentified as an alias. One state with two names is exactly the confusion I'm removing. A plain rename also means the compiler flags every remaining reference.

I still need to check every switch, comparison and log message that names Unidentified. I also need to check whether anything persists or serializes the enum by name, since changing the text would break stored values. The mapping itself stays the same. A test should pin byte 0x00 to None, and 0x04 to None with the flag set. It should pin 0x01 and 0x05 to Transmitter, 0x02 to Receiver, and 0x03 to the InvalidOperationException.